The parameter names on the service's team-messages fetch (direction, mailFolderName, orderBy) don't match what callers pass or how the underlying refit call is named. Callers using named arguments should be able to write sortDirection, type and sortColumn, while keeping the same defaults and behaviour.

GetTeamMessagesAsync is a thin virtual wrapper. It forwards teamId, page, perPage, direction, mailFolderName and orderBy, in that order, to teamRefitProvider.GetTeamMessagesAsync. Only the names are wrong. "mailFolderName" in particular hides that the value is a message type such as "Inbox", and "direction" and "orderBy" don't say they control sorting. I'm renaming the parameters to sortDirection, type and sortColumn. I'm keeping their order and defaults ("desc", "Inbox", "messages.created_at") so positional callers are unaffected. I'm not adding an overload that keeps the old names, because C# does not allow two signatures with identical types that differ only in parameter names.

Since the method is virtual, any subclass or mock that overrides it should probably be renamed too. That way named arguments still line up, and callers that use the old names as named arguments will stop compiling and need updating. I still need to check whether the refit interface's parameter names map to query keys. A test should pin down that each value reaches the provider in the same position.